Every UI test class defines its own small helper to wait until the app shows a page of a given type and then return it. CalendarTests has `Pushed<T>`, HomeTests has `Shown<T>`, ProfileTests waits inline, and PlatformTests has its own menu-option tapper. These copies have drifted apart: the calendar one reports only the expected and current page names, while the home one prints the whole screen. I want one shared way to wait for a page, so that all the tests behave the same and a failed wait always prints the full screen.

In this class, `Pushed<T>` asserts that `Screen.WaitFor(() => Screen.Current is T)` succeeds and then casts `Screen.Current` to T. If the wait fails, the message reads "no X over Y", which gives only two type names. HomeTests has a near-identical `Shown<T>` that passes `Screen.Print()` as the message. ProfileTests instead wraps the wait in `Assert.IsType` with a null fallback. Each class invented its own version, so diagnostics depend on which test happened to fail. That is the real need here: the waiting logic is fine, but it is duplicated and inconsistent.

The natural home is `AppRun`, which the tests already use for `Start`, `Tap`, `Find` and `Alert`. I'll add `AppRun.Shown<T>` using the HomeTests body, because `Screen.Print()` is the more useful failure message. I'll also move the menu-option tapper there as `TapOption`, taking the portal and a `PortalPageOptions` value. HomeTests' `TapOption` took a `HomePage` and an `EPortalPage`, but PlatformTests' `Option` already resolves the row by id from `collectionOptions`, and that signature reads better for callers. `AppRun` will need the `MiroLia.PortalPageView.Models` using for that.

In CalendarTests, I'll delete `Pushed<T>` and point its five call sites at `AppRun.Shown<T>`: the event detail, the assignment calendar, the course student view and assignment pages, and the map. The `Rows` helper stays. One edge case in ProfileTests: its `Push<T>` currently returns via `Assert.IsType`, which fails with a type mismatch on null. Swapping it to `AppRun.Shown<T>()` keeps the same pass condition and only improves the message. In HomeTests, the local `TapOption` goes away, and the menu test narrows to search filtering, since PlatformTests already checks that each option reaches its target. PlatformTests' `Option` calls become `AppRun.TapOption`.

There is no new behaviour to test. The existing tests are the check: they should pass unchanged in what they assert, now going through the shared helpers. I'll leave the one spot in PlatformTests that still waits inline for `LibrariesListViewPage` alone for now and look at it later. Any wait through `AppRun.Shown` that times out should now fail with the printed screen, whichever class it came from.